The main window's view model gets no signal when the window is loaded, unloaded or closed, so it cannot start or clean up its work at those moments. The view model should be told of each of these lifecycle events as they happen.

The window code-behind already handles Loaded, Unloaded and closing. On load it restores settings and forces the window to start minimized and hidden. On close it saves WindowTop, WindowLeft and WindowState to ConfigurationFile. The Unloaded handler is empty. None of these handlers reaches MainWindowViewModel, so the view model never learns when the view comes up or goes away. I plan to forward each event to the view model by calling MainWindowViewLoaded, MainWindowViewUnloaded and MainWindowViewClosed, passing the sender along. Those methods probably still need to be written on the view model. Wiring commands or behaviours in XAML would be cleaner MVVM, but it means more plumbing than these handlers that already exist.

For Loaded, the call goes after the window is minimized and hidden. That way the view model starts working only once the window is in its startup state. For Closed, it goes after the configuration is saved. All three calls cast DataContext with "as" and dereference the result directly. If the DataContext is missing or is another type, this throws a NullReferenceException. That is worth checking. The Loaded call also sits inside an existing block, so its condition decides whether the view model is notified at all. A test should confirm that each view model method runs exactly once per event, and that it runs after the window state change or the save.